The port check in the network helpers misbehaves. When a port is closed and no timeout is given, it throws instead of answering false. It also leaves its client connection open after checking, so the listener never sees the connection end. Callers want a plain true/false answer and no lingering connections. Separately, email validation should accept addresses written in mixed or upper case.

Today `PortTester.ConnectToPortSuccessful` without a timeout connects a client and catches every exception only to rethrow it with `throw ex`. That loses the stack trace, and a refused connection reaches the caller as a `SocketException` instead of a false result. The client is also never closed, so the accepted socket on the other side stays open. I will catch only `SocketException` and return false for it, and close the client in a `finally` block so that both the success path and the failure path release it. Other exception types still propagate, which seems right for bad arguments.

The tests need to pin this down. For a closed port without a timeout, the check should return false rather than throw. After a successful check, accepting the pending connection on the listener and reading should return 0 bytes, which is end of stream. I set a receive timeout so the test cannot hang if the close regresses. I am also adding a mixed-case address to the `IsValidEmail` test. Whether the validator itself needs adjusting for that still needs a look.